When an order item is removed with write-off options, the V10 editor's removal-type check compares each write-off option against members of the write-off type that do not match the kind of write-off it describes. As a result, the check can accept or reject the wrong combinations. The "as employee", "as external person", "selected employee" and default cases should each be checked against the write-off type they actually stand for. The error text should also name the correct type, so removals behave as the removal type allows.

Right now the switch over `WriteoffOptions.Type` checks `removalType.WriteoffType` against `MANUAL`, `MODIFICATION` and `BONUS`. The default case requires a user with an open personal session when the removal type's write-off type equals `MANUAL`, and it puts `MANUAL` into the exception text. `AsEmployee` tests the `MODIFICATION` flag, `AsExternalPerson` tests `BONUS`, and `SelectedEmployee` tests `MANUAL`. None of these names describe who the write-off is charged to. The write-off type's own members for that are `Cafe`, `User` and `Waiter`. So the checks are tied to the wrong members and can pass or throw for the wrong removal types.

I map each case to the member that matches its meaning. Writing off as the establishment's employee means `Cafe`. An external person means `User`. A selected employee and the user-bound default both mean `Waiter`. The shape of each check stays as it is. The default case keeps its equality test, because its comment and message talk about a removal type whose only available write-off type is the user-bound one. The other cases keep `HasFlag`, since a removal type may allow several kinds at once. The `user == null` message and the `HasPersonalSession` check stay in place, except that the message now names `Waiter`.

Tests should cover each options type against removal types that have and lack the matching flag, and should expect a `ConstraintViolationException` exactly when the flag is missing. They should also cover the default case with a `Waiter`-only removal type and a null user, and with a removal type that allows `Waiter` among other flags, where the equality test does not fire. Other places that use these write-off members probably need the same look.